The scene setup and damage code in GameManager is hard to read because its local variables have throwaway names. The loop that disables the car cameras calls each camera `car`. The chosen truck index is `t`, the spawned player truck is `p`, and in `GetDamage` the current and resulting health are `t` and `nt`. Anyone changing truck selection, spawning or health handling has to work out what each letter stands for. I want these locals to have descriptive names. Gameplay must not change in any way: the same truck spawns in the same place, and damage and the end screen behave exactly as they do now.

In the setup code, a loop over `CarCameras` disables each entry, but the loop variable is named `car`, which is misleading. Later, `t` holds the truck index. It is 4 in the tutorial. Otherwise it is the mission's `WithTruck`, or `Account.instance.CurrentTruck` when `WithTruck` is -1. That index picks a prefab from `Database.instance.AllTrucks`, which is instantiated into `p`. Then `p` is logged, moved to `SpawnPosition`, and its `Player` component goes into `GameData.instance.curPlayer`. In `GetDamage`, `t` copies `GameData.instance.Health`, and `nt` is that value minus the damage. If `nt` is below 0, the code writes it straight to `Health`, marks the mission as not completed and shows the end screen. Otherwise it calls `UpdateHealth(nt)`.

I'll rename these to `cam`, `truckIndex`, `playerTruck` and `newHealth`. In `GetDamage` I'll also drop the intermediate copy of the current health and compute `newHealth` directly from `GameData.instance.Health`. Health is read once either way, so the result is the same. Because this is only a readability change, I'm keeping every expression, the `< 0` comparison and both branches exactly as they are. Any change to the logic should get its own review, not be hidden inside renames. All of these variables are locals, so nothing outside these methods depends on their names and no other code needs to change. A quick search for stray uses of the old names in the same methods is still worthwhile, since `t` is a common name and the two methods each had their own.

A test should pin down the current behaviour so the renames can be seen not to affect it. It should check that the tutorial still spawns truck 4, that a `WithTruck` of -1 falls back to the account's current truck, and that the spawned truck takes the spawn transform and becomes `curPlayer`. It should also check that `GetDamage` shows the end screen only when the result is below 0, and otherwise goes through `UpdateHealth`.